The friend menu's search entry leads nowhere useful. Players need to type another player's public ID, see that player's details and send a friend request. When no player has the ID, they should get a clear confirmation message. When they search their own ID, they should also be told so. Without this, the only way to add friends is through lists they already have.

CommonManager maps each ConfirmDialogType to a pair of language keys. The first key is the title and the second is the text. Existing entries like NekobaaBuySuccess pair LC.Confirmation with a message key. The friend search flow is being built elsewhere: a search page, a public-id Detail call on the network side, and a detail window with search-specific buttons. That flow needs two confirm dialogs the enum lacks. One is for an ID that matches no player. The other is for a search that finds the player themselves.

I'll add NothingSearchFriend and SearchMySelf to the enum and register them in the same table. Each gets LC.Confirmation as its title, and its text comes from the keys under LanguageConfig.Friend. Reusing the table keeps these dialogs on the same path as every other confirm, so no new window code is needed. The search handler can simply call the existing confirm display with the new type. I still need to check that LanguageConfig.Friend actually defines Nothing_Search_Friend and Search_MySelf, and that the language data has text for both. A test should search an ID nobody has and expect the confirm dialog to read "Confirm: No player has this ID." Then it should dismiss that dialog and search a real ID, which should bring up that player's detail with a working request button.